On the level select map, tapping a locked stage twice opens the stage panel for whichever stage is already checked. A locked stage should do nothing, however many times it is tapped. Also, the fourth up button is left out when the button depths are set.

The tap handler first runs the switch that calls SelectLevel for the tapped button. A locked stage probably leaves Global.Instance.CurCheckedLevel unchanged. The handler then compares button names. The first tap stores the button in selectLevelButton, and a second tap on the same name starts the checked stage. For a locked button, the second tap still matches the stored name, so the player lands in the previously checked stage. I could track lock state separately, but the check already records whether the selection moved. So I return early unless the button's name equals "Level" plus CurCheckedLevel+1, formatted "00". A locked tap then never touches selectLevelButton, so it cannot count as the first half of a double tap. A later tap on the checked stage still behaves as before.

A test should tap a locked Level02 twice and assert three things: CurCheckedLevel stays 0, the label still shows stage 1, and Panel_Prop is not shown. After unlocking, tapping 01 then 02 should still move the check to 1. In the depth block, upButton04 is the one button not given a depth, so I set it to 28, after 25–27.